Confirming a message popup with its OK button does nothing except close it. The action the popup asked about never runs: joining a tournament, opening the wallet before a bet or purchase, or going to the shop when SP or match points are short. Today the test scripts only get through these flows by calling the owning panel's or manager's OnPopupOK by hand after OnClickOK, so a real player who presses OK gets stuck. Pressing OK should carry out the confirmed action on its own, in every place that opens such a confirmation.

The tournament and market scripts follow the same pattern. They send ILSCtrlPopupMsg OnClickOK and then send the owner's OnPopupOK themselves: ILSPanelMatchTournament OnPopupOK 0 for joining, ILSPanelMatchTourBetting OnPopupOK 0 and ILSPanelTransferMarket OnPopupOK 0 before the wallet popup, and ILSCtrlManager OnPopupOK 102 for the shop redirect. The arcade match test stops after the "Not enough match points" message and never checks where OK leads. The OK button probably closes the popup without telling whoever opened it, and the scripts paper over that by doing the owner's work directly.

I could leave the scripts as they are, but then the tests keep passing while players hit a dead end. The fix belongs in the popup path, so that OnClickOK hands the result back to the registered owner with the id that owner gave. Both panel owners (id 0) and the manager's shop redirect (id 102) have to be reached, which means the owner and id must be stored when the popup opens, not assumed. A popup opened with no owner should still just close. The callback must fire exactly once. That is another reason every hand-sent OnPopupOK has to go: once OK forwards the call, those lines would run the action a second time, possibly joining twice or opening a second wallet popup.

The tests then pin the behaviour from the player's side. With only OnClickOK, the tournament state must move from "Entry open" to "Entered". The WALLET sequences must reach ILSCtrlPopupWallet for paste and verify, in both the betting and market flows. The poor club must end on "panel Shop". For the arcade case, a second OK on the match-point message should land in the shop and show the "Match point recovery" item at grid 40005, while still not starting a match: no LivePrevious panel, and club.m_match stays null.

The market test also gains a check that "No players are registered." does not appear in the second view. That guards against the forwarded callback disturbing the market list that the purchase flow returns to. Other places that open ILSCtrlPopupMsg with an owner probably rely on the same route and are worth a look, so they don't still need a manual nudge.